Saving a folder's edits, such as moving it under a new parent, crashes with a NullReferenceException when the folder being edited or the chosen parent has no row in v_folder. The save should handle a missing path gracefully instead of throwing, so users don't hit an error page.

Today the save handler reads the folder's current path with ExeScalar on v_folder using treeid. When a parent other than "0" is selected, it reads that parent's path the same way. In both places it calls ToString() directly on the result. ExeScalar probably returns null when the query matches no row, for example when the folder or parent was deleted or the view has no entry for it. In that case ToString() throws and the whole save fails. The simplest fix is to coalesce each result to an empty string before converting. That keeps the code shape and the variable types unchanged, and it follows the same null-coalescing guard I'm applying to other ExeScalar calls across the edoc pages.

An empty strPathOld2 or strPathNew then flows into whatever path rewriting happens further down. I still need to check that an empty prefix doesn't cause wrong updates to descendant paths, for example a replace on an empty string. A test should cover two cases: editing a folder whose v_folder row is missing, and picking a parent id with no matching row. Neither should throw. The normal move case should also still produce the same paths as before.